Several Form 11 registers come out wrong or incomplete. PURCHASE MONTHLY lists individual purchase bills, not a month-by-month summary of bill count and net amount. The company-wise sale register ignores sales returns even when INCLUDE SALES RETURN is ticked, so a maker's totals are overstated. The cash day book and the product-wise sale figures are checked only against receipts and plain sales, so the payment side and the return and price-difference credits are never verified. The registers should report months, returns and payments correctly, and the tests should hold them to it.

Today the PURCHASE MONTHLY choice under Form11Registers produces a bill-level purchase register. The test expects a row starting with PUR-AL/101 for ALPHA LABS and a "TOTAL : 2" line ending in 13000.00. The name says monthly, though, and users want one line a month with the number of bills and the amount on the chosen basis. That is how the sale side already reads: the test above it checks a Total row of 9440.00 in a month, count, amount shape. So I plan a purchase counterpart of the sale register's main routine. It asks for the period, the bill kinds (purchase, transfer in, returns, debit notes), the amount column and the daily or monthly split, then reuses the existing bill source. The test then expects May 2024 with one bill at 7000.00, Jun 2024 with one at 6000.00, and a Total of 13000.00. That total matches the old one, which is a useful check that nothing is lost.

I would rather reuse the bill query than write a second one. Rpt_BillSrc already builds the union of sale and transferout bills with every amount column. An optional purchase flag can switch the tables to purchase and transferin. Two columns differ there: the purchase discount column is proddis, not prodwisediscount, and purchase has no bill-level tax column. For that case the tax has to be summed from the detail lines. With the flag off, sale callers get exactly the SQL they get today.

For COMPANY WISE SALE, Sk_CompanyWiseSaleRegister_NOV2009 receives Isdaytot but only IsPistore does anything: it adds credit notes as minus lines. Returns against sale bills never enter. When Isdaytot is 1, I add a salesreturn part to the union through Rpt_LineSrc. It uses the same maker and bill-series filter as the sale lines, so I pull that filter into one string and both parts share it. Credit notes keep the maker-only filter. I skip returns when companyform is 2 (transfers out only), because sales returns belong to sales. The test ticks DISTRIBUTION and INCLUDE SALES RETURN. Bill 1004's return of two ANTACID GEL worth 128 should bring GAMMA HEALTH down to 13.00 and 832.00, and the grand total to 308.00 and 9312.00. The bill row for 1001 should stay as it is.

The cash day book test only covers a receipt, so the payment column and the running balance after a payment are never exercised. I add a fixture with a cash payment voucher on 15 June, VHR-2701 to ALPHA LABS for freight of 400. The day book should then show that row with a balance of 600.00, and the TOTAL row should read 1000.00, 400.00 and 600.00. I expect this to pass against the current cash book code. If it does not, that needs a look.

SPProductwise has the same gap. It runs with nothing ticked. I tick free-in-net-weight and sales return, and use the same fixture, which also holds a price-difference credit note on PARACETAMOL. The important case is that such a note reduces amount but not quantity. PARACETAMOL should read 100.00 quantity and 1980.00 amount. The grand total should be 303.00, 7.00, 35.45 and 9112.00. The quantity drop from 310 comes only from real returns.

Other callers of Rpt_BillSrc and the Form11 routing to the new purchase routine still need checking. The tests should pin the month rows and their total, the return-adjusted company totals, the payment row and balance, and the amount-only effect of the price-difference note.